The poker tests build their cards with bare integers for the suit, such as Card(14, 0) or Card(2, 2). The reader has to remember which number means which suit to see whether a hand is suited, whether a board can make a flush, or whether two players hold the same card. The test card helpers across the test suite should name suits through the game's suit type instead of magic numbers. This makes each hand readable at a glance and lets the compiler catch a wrong suit value. What each test checks must stay exactly the same.

In the poker side-pot test, the deal callback gives each player a pair: aces for player 1, kings for player 2 and queens for the third. Each pair is built as Card(value, 0) and Card(value, 1). The ask callback plants a five-card deck when the table is still empty, with suits written as 2, 3, 2, 3, 1. The chance-calculator test does the same with a flop of Card(14, 2), Card(9, 3), Card(4, 0) and two hole-card hands. None of these numbers says which suit it is. Checking that no flush or duplicate card creeps into the scenario means translating every number by hand.

The blackjack tests are moving the same way: their shoe cards now use Suit = CardType.CLUBS instead of 0. That tells me the suit field is a CardType and that CLUBS corresponds to 0. I'll update the Card helper in this file to take a CardType, probably just changing its parameter type. I still need to check the helper's body and confirm how CardType's members line up with the old integers. I'm reading 0 as CLUBS, 1 as DIAMONDS, 2 as HEARTS and 3 as SPADES, and the enum order has to match that. A plain cast inside the helper would keep the call sites numeric and miss the point, so each call site should name its suit.

The mapping has to stay exact, because these tests rely on specific hands. The ask callback only plants the deck while the board is empty. The action rule has player 1 go all-in, player 2 bet once the flop is out and nobody has bet this round, and everyone else call. Changing a suit could create a flush or a card held twice and change who wins the side pot. The same is true of the flop in the ranking test. Translating each literal one-for-one keeps every hand identical.

No new test is needed. The existing side-pot test and ChanceCalculatorRanksTheStrongerHandAboveTheWeakerOnTheSameBoard should still pass unchanged, with aces ranked above seven-deuce on the same flop. If either one's result changes, the suit mapping is wrong.